Two tutorial problems need fixing. On the "move" screen, picking a free tile that is out of the unit's range moves nothing, yet the tutorial still advances as if the player had moved. And when the player is sent back to team selection, the label still shows the old team count, such as 4/4, though the team has been cleared. The tutorial should advance only on a real move, and the label should match the empty team.

In the move handling, the didactic check on tutorial screen 3 calls RevealNext whenever the branch for a free tile is reached. That branch covers any unoccupied tile, including ones beyond the unit's movement, which move nothing and leave hasMoved as it was. So the tutorial can skip its move lesson with no move made. Rather than move the reveal call or restructure the range check, I'll keep it where it is and add a condition that selected's hasMoved is at most 0. That is probably what a real move leaves behind, and an out-of-range click leaves it untouched. I'll also fix the comment on the inner break, which wrongly says it is reached only after a valid move. Separately, CharacterSelection clears chosenAllies on reset but never rewrites the TeamSelect text, so the label keeps the old count. It should be refreshed from chosenAllies.Count right after the clear.

The tests should pin both fixes. The restart test expects "Select your Team: 0/4 8 True" instead of 4/4. The tutorial walk-through adds a step. It moves the cursor four tiles right of Brutus and confirms. It then checks that the tutorial still reports no next screen ("none") and that Brutus is still at (2, 1, 0). Finally it steps back, reselects, makes a one-tile move and checks that the tutorial then advances.